The add-company wizard's Next button moves on even when the fields on the current page are wrong. It saves and runs the page's background work without checking the page first. Errors that the background work set on an earlier try also stay behind, so they can block a later try. The pages of one wizard should also reliably share one set of wizard data, with each wizard getting its own. Until both hold, the wizard cannot safely create a company.

Today Init takes the pages straight from the container with ResolveAll. GoNext checks only that there is a CurrentPage and that its CanGoNext is true, then calls DoGoNext and moves on if that returns true. Nothing runs the page's ValidateProperties checks before the save, so bad input reaches the background work. On the data side, the Shell registered AddCompanyData per resolve. With ResolveAll, each page is probably its own resolve, so the pages may not share one instance at all.

I plan to resolve the pages from a fresh child container. The Shell's registration then moves to a hierarchical lifetime, so one wizard's pages share one AddCompanyData and a second wizard gets a new one. In GoNext I first return early on a null or blocked page. Next I clear all the page's ValidationByProperty errors, because errors the background work set last time would otherwise survive into this attempt. Then I call ValidateProperties and stop if the page reports HasErrors. Only after that do I call DoGoNext. The order matters: clearing must come before the checks, or I would wipe the fresh errors. HasErrors has to be added on the page base, reading each [ValidationByProperty] property's error.

A test should build the Shell's registrations and drive a wizard through GoNext. It should show that Next stays on a page whose fields fail their checks, that the pages see the same data, and that the new-company route then advances page by page.